Across the game's tests, every check of on-screen text repeats the same long chain: find the object by path, get its TextMeshProUGUI component, read its text. The chain is noisy and ties each test file to TMPro. Tests should read a label's text by its path in one short, shared way.

In the bank test, both price checks find the object with Host.Find, pull TextMeshProUGUI from it and compare its text. That is the only thing the file needs `using TMPro` for. Other test classes repeat the same pattern for messages, titles, counts and panel values, sometimes with the fully qualified TMPro.TextMeshProUGUI. The other files call a shared Text(path) helper that takes a hierarchy path and returns the label's text, so here I call it for both price checks and drop the TMPro import. I would rather have one helper than a local one per class, because the extraction is the same everywhere.

The helper probably lives on the shared test base the classes inherit from, which I still need to confirm. The behaviour should not change: same paths, same expected strings "9.99 USD" and "4.99 USD". If the path is missing, the helper should fail as clearly as the old chain did. The existing assertions already pin this down.